The end-to-end output-jobs test prints a dunning letter for a long-overdue invoice but never checks for default interest. The test should configure dunning levels with interest from a higher level on, and confirm that the printed reminder shows "Verzugszinsen".

Right now the test in AusgabeJobsTests creates a client and the accounts 1000, 8300 and 10000. It runs the output jobs through MitMainView and then checks the cash print, the BWA print and the reminder. For the reminder it checks the customer number 10000 and the amount 595,00, and it checks that no IBAN line appears because the master data has no bank. Nothing checks that interest shows up once the reminder level is high enough.

Before the view runs, I plan to use IStammdatenService to call SetMahnTage with 14. The second argument keeps the current MahnTage taken from GetFst(). The last two arguments are 5m and 3, which should mean a 5 percent rate from the third level on. How SetMahnTage reads those arguments still needs a look. The invoice has been overdue for years, so it probably reaches the third level. The test then checks that the mahnung text contains "Verzugszinsen". All the other checks stay as they are.